The breadcrumb on the record edit page writes the record description into the page as raw markup. A description containing characters such as <, > or & breaks the breadcrumb layout or displays wrongly. It should always appear as literal text.

The breadcrumb is a table built from LiteralControls. The last cell gets the output of agendaControl.EditRecord.GetDescription() verbatim, followed by GetZmenaZmenilText() and the closing tags. Because the description comes from record data rather than from our own markup, an angle bracket or ampersand in it is read as HTML. That can break the table or show the wrong text. The fix is to wrap only the description in HttpUtility.HtmlEncode before it goes into the LiteralControl, and to update the comment to match.

I could switch to a Literal with Mode set to Encode, but the rest of the method builds raw fragments with LiteralControl, so a single encode call keeps the code consistent. GetZmenaZmenilText() probably returns deliberate markup, so I leave it unencoded, though its contents still need a look. HtmlEncode returns null for a null description, which LiteralControl accepts. I need to confirm that System.Web is available for HttpUtility. A test should render a description containing <, & and quotes, and check that the output shows the escaped entities while the surrounding table structure stays intact.